When the selection in the backup set window's list becomes empty, for example after a row is deleted or the user clicks into empty space, the set file should stay exactly as it is. Today that empty selection can trigger the entry-rewrite handling and disturb the stored lines.

In frmBackup, one ListView handler takes ListView1.SelectedItems(0).Index at once. From that index it works out linecount and opens a StreamReader on the set file named in Label8.Text, so it can read and rewrite the matching entry. Its own comment says that, unlike the other ListView handlers, this read and rewrite happens before the item-count check. Deselecting also fires the handler, with nothing selected. Indexing SelectedItems(0) then fails, and the rewrite path probably also runs in a state it was never meant for. I will do what the sibling handlers already do: exit early when SelectedItems.Count is 0, before anything touches the file. I am not adding special-case handling further down.

The test writes a set file with two entries, opens it, selects the second row and then deselects it. Dialogs are captured with MeldungsFaenger so a message box cannot block the run. The test then checks that the file's lines, as read back by File.ReadAllLines, equal the lines that were written.